In ThrowAwayTrashBehaviour, two methods each use a local boolean called just `flag`. In one method it records whether trash was tossed. In the other it records whether overdue trash was found. A reader has to trace each loop to learn what the flag means. The locals should get descriptive names so the behaviour is clear at a glance, and nothing about how it works should change.

The first method loops over the person's Trash inventory. For each item where hasBeenCarriedForTooLong holds, it queues an ActionTossItem on the main thread and sets `flag`. Afterwards, if `flag` is set and Tidiness is above 0.25, the person thinks the "no trash bins" thought. The second method casts the current block to a Path and sets `flag` when the current block is a valid landing block for any trash item that is also overdue, then breaks out of the loop. The code that follows branches on `!flag` to check for bins. Both booleans mean different things, and the shared generic name hides that. I'll rename the first to `tossedTrash` and the second to `hasOverdueTrash`. Each name states what the loop has established.

This is a rename only. The conditions, the 0.25 threshold, the early break and the thought text all stay exactly as they are. The existing comments already describe the intent, so the new names line up with them and the comments need no change. Since behaviour is unchanged, no new test is needed. Any existing coverage of tossing and bin-seeking should keep passing as it is. A compile is the real check that every use of each variable got renamed.